After a single failed request to the local D-Guard layout service, the monitoring screen never switches camera layouts again until the application restarts. It should pause briefly after a failure and then retry, and it should stop leaving response streams open.

Today the layout request runs only while erroDguard is 0, and the skip logic never moves it back to 0. I still need to confirm where the failure path sets it, but it probably happens in the catch, so one timeout or a stopped D-Guard disables integration for the rest of the session. Instead of resetting on a timer, I'll make erroDguard a call counter. Each skipped call increments it, and once it reaches 3 it returns to 0 and the request is tried again. That keeps a down service from being hammered on every event. The PortariaVirtual form has the same guard and needs the identical change.

Each OpenRead response is also read and then abandoned, and the second request reuses the variable, so I'll close each reader after ReadToEnd. The exact number of skipped calls depends on the value the failure path assigns, which the comment's "two calls" assumes. A test should pin that count and check that a request goes out again afterwards.